The audio editor tests only check that a WAV loads and that Play with a selection plays that range. Nothing covers pressing Play with no selection, or pressing Stop. The tests also never close the audio object, so each one leaves the editor and its playback behind. The loaded document's changed flag is never checked either. I want a test that plays the whole sound and stops it, with playback back at zero. Every test should start from a freshly loaded WAV and be cleaned up afterwards, so the audio suite stays reliable as playback code changes.

Right now each test in AudioTests builds its own SuperClass_Audio with a Class_FileSpecs whose ClassName is "Audio" and loads the temp WAV itself. WavLoadsWithItsDuration asserts that Load succeeds. PlayWithASelectionPlaysThatRange just calls Load and ignores the result. Dispose only deletes the WAV file and never calls CloseProperly, so the editor and any playback it started are left alone. The constructor writes 2 seconds of a 440 Hz tone at 8 kHz, so the duration is 2000 ms.

I plan to hold one audio instance as a field of the test class. The constructor will load the WAV and assert that the load succeeds, and Dispose will call CloseProperly before deleting the file. xUnit builds a new class instance for every test, so each test still gets a fresh editor, and the setup is no longer copied into each test. Every test now fails early if loading fails. I also want WavLoadsWithItsDuration to assert that DocChanged is false right after load, because a clean load shouldn't mark the document dirty.

The new test, PlayWithoutASelectionPlaysTheSoundUntilStop, presses SimpleButton1 (Play) with no selection and waits 300 ms. It then checks that the position is between 250 and 1990. The range is wide because start-up latency varies, and the upper bound only proves playback hasn't reached the end. Then it presses SimpleButton2 (Stop) and, after a short wait, expects the position to be exactly 0. That pins down Stop as a reset to the start, not a pause. I still need to confirm that SimpleButton2 is really the Stop button. In the selection test I'm raising the second wait from 500 to 700 ms. After 100 ms plus 500 ms, a 300 ms selection that started late might not have reached 800 yet, and the extra time gives it margin. I'll also update the class summary to mention the Stop button.